Customer and product type names in the element classes are becoming ambiguous. Inside the element namespace, a bare `Cliente` or `Produto` can end up meaning something other than the virtual-database data-model row it is meant to be. That breaks or silently retargets the client queries on `ProdutoCampo5` and the other elements.

These methods should always refer to the data-model customer and product, whatever other types share those names. The returned pairs should also carry readable element names instead of `Item1` and `Item2`. Query results and behaviour must stay exactly as they are.

Today `ProdutoCampo5.GetQueryClientes`, in both its `bool` overload and its date-range overload, returns `IEnumerable<(Entidade, Cliente)>`. It types its local sources as `IEnumerable<Produto>` and `IEnumerable<Cliente>`, relying on the `ValraRen.VirtualDatabase.DataModel` import. The method then inner-joins attribute values, products, sale lines, sales and customers, and groups by attribute and customer. A simple name in C# is resolved against the enclosing namespaces before any using directive. So if a type called `Cliente` or `Produto` exists, or is introduced, in `ValraRen.Model.Elemento` or `ValraRen.Model`, these declarations stop meaning the data-model rows. The class already shows this problem with its own name: the data-model attribute type has to be written as `ValraRen.VirtualDatabase.DataModel.ProdutoCampo5` because the element class is also called `ProdutoCampo5`.

I could add a per-file using alias for `Cliente` and `Produto`. That would hide the collision in each file, though, and behave differently from file to file. Instead I qualify the names as `VirtualDatabase.DataModel.Cliente` and `VirtualDatabase.DataModel.Produto`, which resolves through the `ValraRen` namespace and matches the existing precedent. The same qualification goes into the sibling elements: `ProdutoCampo1`, `ProdutoCampo2`, the subgroup element and the channel element. `Venda` and `VendaProduto` probably do not collide, so I leave them bare.

While I am touching the signatures, I name the tuple elements `entidade` and `cliente`. The tuple type stays the same, so callers that deconstruct or use `Item1`/`Item2` keep working. When a class implements an interface member, the tuple element names have to match, so `IElemento`/`IElementoFiltro` and every implementation need the same names. The interface declarations still need a look to confirm this. The other overloads of `GetQueryClientes` and `GetClientesPorEntidade` must also switch to the qualified customer type consistently.

Nothing in the query logic changes. The joins stay inner and the grouping still keys on attribute plus customer. A test should build a small virtual database with attribute values, products, sales and customers. It should assert that `GetQueryClientes(false)`, `GetQueryClientes(true)` and the date-range overload return the same distinct (entidade, cliente) pairs as before. It should also show that unmatched rows drop out, and that the `cliente` element is the data-model customer instance, reachable by name.